When a bill is paid by card to a biller that only accepts payments on its own website, the payment goes out by virtual card. Opening that payment from recent payments and answering the zip code prompt should lead to a row for the virtual Visa card that offers the detailed receipt. The detailed receipt should show the amount, the paying card and the confirmation number, and the app must not crash. Today this path does not reliably get there.

The Android test class already covers the detailed receipt for ordinary payments. It does not cover payments made on the biller's website through a virtual card. For Bluewave Internet the flow is different. The recent payment first asks for the account zip code, and only after "Send" does it show a row mentioning the virtual Visa card. That row should carry the view-detailed-receipt command. The app code for this path probably does not expose the command, or does not fill the receipt with the payment's figures, so I need to look at how the receipt screen reads the amount, the funding card and the confirmation number for a virtual-card payment.

I'll add a UI test. It reuses ReadyToPay and adds the "rnet" service through the client, waiting for monitoring to complete before paying an unpaid bill of 59.99 with the card. It then opens the recent payment and answers the zip prompt with 94105. After that it waits until the prompt is gone, the virtual card row is showing and the receipt command is visible. Waiting on all three together guards against tapping a stale screen. The test should pin down "Total: $59.99", "Paid from: Visa" and the single receipt's ConfirmationNumber, and it should assert that the phone recorded no crashes. The supporting app changes live in other files.